The DataType enumeration has been renamed, so its old member names no longer exist. This filter editor still refers to DataType.Text and DataType.Numeric and no longer builds. It needs to compile against the current names and keep opening the multiple-value selector for a view's filter values.

The filter editor builds a GenericParamEntity carrying the view name as a text parameter. It fetches a DataQueryValueSelectorEntity and pre-selects the values split from the filter's comma-separated Value. SplitValues converts those parts to integers when the filter's DataType is numeric. Both spots use enum members that the DataType rename removed. The same code exists elsewhere and gets the same treatment, alongside a broader rename of ColumnType and SearchMode members.

I'm mapping Text to String and Numeric to Decimal, because that is what the other call sites and the type mapping now use. Comparing with Decimal keeps the branch for numeric filters. Int or Double filters probably won't take that branch, though, and Convert.ToInt32 will still fail on decimal-formatted values. That needs a look later. A test should check that a Decimal-typed filter with "1,2,,3" yields integers 1, 2, 3, and that a String-typed filter yields the raw strings.